Two defects in the device-data code. First, when device values are copied into a log table, the device state is dropped, so logged rows lack the state the device was in. Second, the update of current devices can return a stale result code from an earlier attempt instead of reflecting the current one.

In the update routine the connection is opened and a transaction started, then the UPDATE on DISPOSITIVI_CORRENTI runs inside a try block. iRes is declared outside that block and is not reset when a new transaction begins. If this code runs more than once, or an earlier branch has already assigned iRes, a failure partway through can probably leave the previous value and report success. I'll set iRes to -1 right at the start of the try, so every attempt starts from a failure value and only a completed update overwrites it. I'd rather do that than scatter assignments through the catch paths, which would be easy to miss.

In the logging loop each new row gets VALORE, with DBNull mapped to 0, and DATA set to dtLOG. STATO is never copied. I'll copy dv[i]["STATO"] directly. Whether STATO can be DBNull, and whether the log table's column accepts null, still needs a look. Tests should confirm that logged rows carry the source STATO, and that a failed update returns -1.